When a clamped integer input field holds a value that was corrected into range, and the user then types something that is not a number, the field should go back to that corrected number. It should not go back to an earlier or uncorrected value. Users should always see the last valid in-range number.

The validator clamps typed integers between Min and Max. In this scenario, typing "30" and then "0" into a field limited to 1–100 should show "100", because the raw value, probably "300", is clamped down. If the user then types "x", the text no longer parses, and the validator has to fall back to some remembered value. My guess is that it currently remembers the last value that parsed without correction ("30"), or the raw text before clamping, and not the clamped result. So after the "x" the field jumps away from what the user last saw. I still need to check exactly how the fallback is stored in the validator.

The fix is to store the fallback after clamping, so the remembered value always matches the displayed text. It should not be treated as a separate "last raw input". The test needs to pin down both steps. First, the field shows "100" after the out-of-range entry. Second, it still shows "100" after the unreadable character, with Min 1 and Max 100 set explicitly on a fresh field.